After a restart, the achievements screen only shows progress for achievements that were already complete in the save. Achievements the player had got part of the way through show nothing until the next bit of progress happens in play. Part-way progress from the save should show at load, both the percentage and any sub-achievement details.

When AchievementNode handles the load event, it announces onAchievementCompleteFromSave only when _progress is at least 1. An achievement with saved progress between 0 and 1 announces nothing, so its row stays blank after a restart. The tree already listens for onAchievementUpdate during ticks to refresh the progress text. I'll have the load path announce that same event when progress is above 0 but below 1. I'm reusing the event rather than adding a new "partial from save" one, so the listeners that draw the percentage and sub-rows (such as Master's Slayer entry) work unchanged. Zero progress still announces nothing, so untouched achievements keep their locked, empty state. I'll update the class summary to say this.

The existing restart test only checks the completed case and a locked icon. I'm extending it so the save records level stats before reloading: 20 for level 1 and 5 in the second slot for level 2. After the reload, the test should assert that Collector is still locked but shows 33%, Master shows 50%, and Master's Slayer sub-row shows "Slayer[X]". FirstSteps must still show as unlocked at 100%.